Tidy up a few spots in the shared Common utility class that are harder to read than they need to be, without changing any behaviour. The cap-drawing code uses a local variable with an unclear name, `zwang`, for what is simply the cap's rotation. There are pointless parentheses around a quaternion factor and around a string literal. TimeToFrame and FrameToTime copy Game.DeltaTime_default into a throwaway local first. These make routine reading and review slower. The wanted result is clearer code whose results stay exactly the same: same rotations, same screenshot path, same frame and time numbers.

The cap-drawing code builds a direction from `from - to`. It falls back to Quaternion.identity when that vector is zero, because LookRotation of a zero vector is undefined. Otherwise it uses Quaternion.LookRotation, and then passes the result to lineCap.DrawMesh. The local holding that quaternion is called `zwang`, and its meaning is unclear from the name alone. In context it is plainly the mesh rotation, so I'll call it `rotation`. That is purely local: it is declared, assigned in both branches and used once in the same block, so nothing outside needs to change.

The other edits are just as mechanical. Dropping the parentheses around Quaternion.Euler(90, 0, 0) in the faceUp assignment cannot change meaning, because the multiplication has only two operands. Dropping them around "/screenshot/" in ScreenShot is likewise a no-op for string concatenation. In TimeToFrame and FrameToTime I'll read Game.DeltaTime_default inline rather than through a `speed` local. The only way this could matter is if reading DeltaTime_default had side effects or could change between two reads. Each method reads it once either way, so there is no difference. I'm keeping the comment about truncation toward zero, since the (int) cast behaviour is unchanged.

I considered a larger cleanup, such as extracting the cap-rotation logic into a helper. That would widen the change beyond pure readability, though, and mix a rename with restructuring. A test should pin the existing results. TimeToFrame should still truncate, giving 2 for 0.05 at a step of 0.02 as the comment states. FrameToTime should equal frame times the default step. The cap rotation should stay identity for coincident endpoints.